The geolocation control's "location failed" message breaks the client script when it contains a single quote, as in "Couldn't find your location". The text is dropped into the generated script unescaped, so the string ends early and the config object fails to parse. This message should handle any text safely, just as the unsupported-browser message and the error dialog title already do.

The config string is built with String.Format and spliced into an object literal after the base config. LocationUncapableMessage and ErrorDialogTitle both go through GetJsonString, but LocationFailedMessage is written raw between hand-typed single quotes. A quote in the text ends the literal early, and a backslash or newline would also produce broken or altered script. I could escape single quotes by hand at that one spot, but that covers only the quote case and duplicates logic. The better fix is to route the value through GetJsonString like its siblings and remove the surrounding quotes from the format string. It probably emits its own delimiters, since the other messages have none around their placeholders, but I still need to check that, and check how it handles a null or empty message.

The client key names stay the same, including the odd locationErrorTile spelling, so the script reading these keys should need no change. I'll update the comment, which currently documents the raw-quote behaviour. A test should render the config with a message containing a single quote, a double quote and a backslash, then confirm the locationFailedMessage value parses back to exactly the original text.